The widget sizing method that returns a control's natural size has an opaque, meaningless name. That makes the layout code in this window hard to read: the detail label, list items, list box and count box are all sized through calls whose purpose nobody can tell at a glance. The method and its width-taking overload should get a descriptive name across the widget hierarchy, and every caller should use it.

In this window the layout pass sets heights from a measurement call. DetailLabel, ListBox and CountBox each call the no-argument form and take ipw() from the result. For each list item, the content object is measured with the width overload, given the list width less its horizontal margin, and the item then grows to fit. That method is virtual. TextBlock overrides the no-argument form and declares the width overload, which the rich-text variant overrides. The tooltip bar, the text box, the popups and the panels override the no-argument form, some of them by forwarding to Content. Because overrides and callers span many files, I have to rename the declarations and every call site together, or override resolution breaks at compile time. I'm choosing GetPreferredSize because the method returns the size a widget wants. For text it depends on the width passed in, which matches how the overload is used.

The rename must not change behaviour. The arguments stay the same, and so do the ipw()/ipu() accessors and the auto-hide condition on ListBox. Other unclear members, such as cge and ipw, stay as they are for now. I still need to check that no reflection or string lookup refers to the old name. A test would measure a wrapped text item at a known width and assert the same height as before.